In the mail contacts view, the contacts popup list only responds to clicks on its currently selected item. The entries shown inside the open popup do nothing when clicked, so users cannot pick a different contact from the list. Clicking a popup entry should select that item.

The binding table in the Host namespace maps a view path and a field to a component type and a handler. For "MailContactsView/PopupListWithIcons" it wires only "_selectedItemView" to a UIButtonMessage that calls "OnItemClicked". Nothing binds the items inside the popup, so clicking one sends no message. The simplest fix is another entry on the same row, with the same shape as the QuestNotificationView row, which already binds two components to "_openButton". It binds "_itemsInPopup0" to UIButtonMessage with the same "OnItemClicked" handler.

The "0" suffix suggests there are probably indexed item slots such as "_itemsInPopup1". I still need to check how the table resolves these names and how many slots the popup really creates. If there are more, each may need its own entry, or the lookup may need to match an array. A test should open the contacts popup, click the first popup item, and confirm that OnItemClicked fires for that item. It should also confirm that clicks on "_selectedItemView" still work.